The view union misbehaves in several ways. Views whose properties have the same names in a different order are accepted, so records line up wrongly. When any view fails to load, the failure is swallowed and partial data appears. If loads finish before the start loop ends, the completion event never fires. Reading `Criteria` returns the first view's base criteria, not the filter that was set. A property whose type cannot be resolved shifts every later descriptor onto the wrong column. The union should reject misordered views, report the first load error, always complete, and read back the values it was given.

Today `AddView` checks each property of the new view against the first view by name only. The comment promises that records line up by index, but a view with the same names in a different order passes. `ViewPropertyDescriptor` reads by index, so such a view would put Subject values under ID. I'll make the match require the same position as well, using `IndexOf` on both property collections. A reordered view then fails with the existing "New view contains property not in current view" message. The test should add a view with two properties swapped and expect exactly that message.

Loading is the larger problem. `LoadViews` sets `IsLoading` while it starts each view's asynchronous load, and `LoadViews_Complete` only finishes once `IsLoading` is false and `LoadingCount` reaches zero. If every callback arrives while the loop is still running, the last decrement happens while `IsLoading` is true, and nothing ever finishes the union. The same happens if no load sends a callback at all. I'll treat the start loop itself as one more pending load: add one to `LoadingCount`, clear `IsLoading`, and call `LoadViews_Complete` directly. Whichever completion comes last, the loop's or a real one, sees the count at zero and raises the event once. I prefer this to re-checking the count inline after the loop, because it sends every path through one completion routine.

Errors are currently ignored, since the `ex` argument is never looked at. I'll keep the first non-null exception in a field that `LoadViews` resets on each run. When the union completes, it copies records only if no load failed. `LoadDataCompleted` stays an `EventHandler`, so existing subscribers still compile, but it now passes an `AsyncCompletedEventArgs` carrying that error. I'll note this in the event's doc comment so callers know to cast. The direct call passes a null exception, so it never hides an earlier failure. The test helper should read `Error` from the cast arguments and check both the success and the failure case.

The `Criteria` getter returns `views[0].Criteria`, but the setter writes `Filter` on every view, so a value set cannot be read back. The getter should return `views[0].Filter`. I'll reword the doc to say the property is each view's filter, narrowing that view's own criteria.

In `GetItemProperties`, the index only advances when type resolution succeeds. A fetched property with an unresolvable type, such as a function expression, then shifts every later descriptor onto the wrong slot of the record. Moving the increment out of the try block keeps each descriptor on its real position while still skipping the unresolvable one. The test adds a fetched "Lower" property whose type does not resolve. It should confirm that only Subject and ReminderDue get descriptors, and that ReminderDue still returns the due date for every loaded record.